InputFieldWithTitle and InputRow are two Android controls that carry the same body of logic. Each one inflates its layout, finds an edit box, exposes its text as Content, raises ContentChanged while the user types, and offers Unsubscribe. The two differ only in which layout and which edit-box id they use. Keeping two identical copies means a fix or change has to be made twice, and the copies can drift apart. The duplication should go, and both controls should behave exactly as they do today.

Both controls derive from LinearLayout. Each has a private _contentEditText, an Init method that inflates a layout through LayoutInflater, and an OnContentTextChanged handler that forwards TextChanged as ContentChanged. Only the layout resource and the content id differ: InputFieldWithTitle uses Resource.Layout.InputFieldWithTitle with inputfieldwithtitle_content, and InputRow uses InputRowView with inputrow_content. I will move the shared code into an abstract ContentInputView base that takes the layout id and the content id as constructor parameters. Passing ids is simpler than having subclasses override virtual properties, and it avoids calling virtual members from a constructor. Each subclass keeps its two public constructors. The context-only constructor chains to the attrs one with null, and the attrs constructor passes its ids to the base. Before, the context-only constructor called base(context) instead of base(context, attrs). Passing a null attrs should be equivalent, but that is worth confirming.

The public surface stays the same, so callers that use Content, ContentChanged or Unsubscribe probably need no changes. They still need a look in case any code type-checks against LinearLayout. Tests should pin down three things. Setting Content updates the edit box. Typing raises ContentChanged with the control as sender. After Unsubscribe, the event no longer fires.